The composite collection in This.Data has three problems. Adding a source that is an IEnumerable<T> but not an IList throws, and the failed source is still left registered. A source that resets, such as an ObservableCollection being cleared, throws NotSupportedException back into the caller's own code. A multi-item add reaches listeners as a single range Add event, which some bound views refuse. Any enumerable should be accepted as a source. A reset in one source should be mirrored in the combined items. Adds should arrive in a form that ordinary bindings can handle.

Adding a source puts it into itemsSources first, because GetStartIndex throws for a source it cannot find. It then hands the source to AddItems cast to IList. Anything that is only an IEnumerable<T> throws at that cast, and the half-registered source stays in the list. I would rather copy the source with ToList() than widen the cast or check for IList. The copy is an IList, so AddItems can keep its current parameter type, and the copy is all that non-notifying sources ever contribute anyway.

In AddItems, the single-item path already raises a single-item Add. The multi-item path calls InsertRange and raises one Add carrying the whole list. Many collection views only accept single-item actions and throw on a range, so I plan to insert each filtered item at index + i and raise its own Add. That means more events for big adds, but each one is accepted. The Count property change still fires once, after the loop. The comment above the branch needs to describe the new behaviour.

In the change handler, Reset currently throws, as do Replace and Move. Clearing an observable source therefore breaks the caller. For Reset I plan to find the sender's offset with GetStartIndex and work out how many items it owned before the reset. That is the total minus the current counts of every other source. I then remove that range, insert the sender's current contents cast to IEnumerable<T>, and raise a Reset followed by a Count change. Replace and Move stay refused, and their comment should say so without mentioning Reset.

The owned-count subtraction assumes every other source's slice in items still matches its Count(). OfType already drops nulls and non-T entries on add, so a source holding nulls could throw this off. That needs a look, or the counts should be tracked per source. Tests should cover four things. First, adding a plain enumerable such as a LINQ query. Second, a multi-item add producing one Add event per item at consecutive indexes. Third, clearing one ObservableCollection among several, leaving the others' items intact and raising Reset. Fourth, a reset followed by refilling that source.